In the curve graphing drag handling, the output flag returned by the `OnAdjustmentChange_MouseOnHandle` callback is stored in a variable called `blah`. The name says nothing about what the value means, even though it decides how the drag base position is reset. Maintainers want it renamed so the meaning is clear and the drag-limit logic is easier to read and review safely.

While a segment is dragged, the handler calls `CurveAdjustmentCallback.OnAdjustmentChange_MouseOnHandle` with the segment index and the position difference. The callback returns the actual new primary position and a boolean into a local named `blah`. That boolean is then tested twice inside the branch that runs when the curve input level is Average or Loud. The first test guards the mouse-up handling. The `else if` test handles the case where the base no longer lines up with the mouse after clicking on the curve. From how it is used, the flag means that at least one adjustment actually changed. I'll rename it `atLeastOneAdjustmentChanged` so the conditions read as what they check.

This is a rename only. The initial value stays false, the out parameter stays in the same position, and both conditions keep their current logic, so the drag behaviour should not change. No other files are being edited. I should check whether the callback interface or its implementations use a vague parameter name for this out value, and give it a matching name for consistency. No new test is strictly needed. The existing drag tests for Average and Loud input levels should still pass, and it would help to confirm that the base-position reset happens only when an adjustment changed.